When a third-generation module's firmware upload fails partway, for example on an exception or cancellation during transfer, the product is left in bootloader mode. The device should always be told to leave the bootloader once the upload attempt ends, whether it succeeded or failed, so it does not stay stuck.

Right now the third-gen branch calls _product.EnterBootloaderThirdGen(), then thirdGen.UploadFirmware(...) with the known starting version from FirmwareVersions and a progress callback that goes through ReportFirmwareProgress(e, token), and only then _product.ExitBooloaderThirdGen(). If UploadFirmware throws, exit is skipped and the device stays in the bootloader. That could be a transfer error, or probably a cancellation raised through the token in the progress callback. I'll wrap the upload in try/finally so the exit always runs, and let the exception propagate unchanged. I'm not catching and swallowing it, because callers still need to see the failure. Entry stays outside the try, so if entering fails we don't try to exit a bootloader we never reached.

One edge case: ExitBooloaderThirdGen itself might throw inside the finally. That would mask the original upload exception, which is acceptable here, but worth knowing. A test should make UploadFirmware throw, or cancel the token mid-upload, and assert that exit was still called once and that the exception reached the caller. A second test should check that a normal upload calls exit exactly once.